Pressing pause (for example the Escape key) while the level's victory window is open brings up the pause panel and freezes time on top of the victory screen. Pausing should be refused while the victory window is showing, the same way it is already refused for the other panels.

PauseButton sets Time.timeScale to 0 and opens the pause panel only when the game-over, revive, pause and tap-to-start panels are all hidden. The victory panel is not part of that guard. So once a level is finished, a pause request still goes through and stacks the pause panel over the victory window. That probably leaves the player stuck on a frozen victory screen with two windows open. The fix is to add visible_victoryPanel == false to the same condition. I prefer this over hiding or blocking the pause control from the victory code, because PauseButton is already the single place that decides when pausing is allowed. I update the comment above it to mention victory.

I still need to confirm that visible_victoryPanel is set whenever the victory window opens and closes, like the other visibility flags. A test should finish level 0, press Escape, advance one frame, and assert that window_pause is not shown. It should then check that the victory home button still works normally.